In the routine that parses robot status packets, the variable used to test each bit of byte 4 of the incoming packet is called `flag`. The name does not say that it marks which message type (dock, robot, Stop) is being checked. Rename it so the bit-walking loop reads clearly. Behaviour must stay exactly the same, since this is part of a wider naming cleanup.

The method returns early if byte 4 of `incoming_packet` is zero or no robot type is set. Otherwise it loops `message_type_count` times, which is 3, for dock, robot and Stop. On each pass it ANDs byte 4 with a long mask that starts at 1 and is shifted left by one at the end of every pass. Pass 0 handles the dock message, pass 1 looks up a System_failure message in `Robot_user_messages`, and pass 2 checks the ushort at offset 9. The mask is called `flag`, which hides that it selects the bit for the message type at index i. I am renaming it to `message_type_bit`. It pairs with `message_type_count` and says what the value is.

This is a pure rename. I am not touching the loop structure, the shift, or the long type. Rewriting the checks as shifts of 1 by i would also work, but it would change the code's shape in a cleanup that should stay mechanical. The three condition checks and the shift all have to use the new name, and nothing else is affected. This goes with other renames across the project, such as `DATA_BITS`, `parameter_bytes` and `send_wakeup_byte`. Any existing test of the parser should pass unchanged: bits 0, 1 and 2 of byte 4 should still trigger the dock, robot and Stop branches respectively.